When the <#Config> sheet's used area does not start at row 1, for example because row 1 is empty, the add-in stops reading config rows too early. Entries near the bottom of the sheet are silently ignored: user tables, relationships, and user or design variables. A report then runs without them. A variable like Title placed on the last used row never fills <#Title> in the report. The add-in should read every used row of the config sheet, however far down the used area begins.

Every loop over the <#Config> sheet here takes `s.UsedRange.Rows.Count` as the last row number. This covers the user-table scan that reads column B, the relationship scan that reads column A, the helper that returns `Math.Max(xlast, startRow)`, and the two loops that walk `UserVarCol` cells. But `Rows.Count` is how many rows the used range spans, not the index of its last row. If the used range starts at row 1 the two agree. If leading rows are empty, the range starts lower and the count falls short of the real last row by `UsedRange.Row - 1`. The bottom rows of config are then never visited.

The fix is to compute the last row as `UsedRange.Row + UsedRange.Rows.Count - 1` in all five places. I could also find the last cell with `End(xlUp)` on a chosen column. But each loop reads a different column, and the existing code already trusts UsedRange, so keeping UsedRange and only correcting the arithmetic changes the fewest assumptions. When the range does start at row 1 the new expression gives the same value as before, so nothing else shifts. The helper's `Math.Max` guard against returning less than `startRow` stays as it is. Other places that use `UsedRange.Rows.Count` as a row index probably have the same flaw and still need a look.

The test should leave row 1 of <#Config> empty and put the variable Title/Accounts in P10:Q10, so that it sits on the last used row. With "<#Title>" in Report!A1, the generated report should show "Accounts" in A1, while the existing account rows stay as they are.